A freshly started order does not come up in the order screen's new-order mode. The blank invoice carries no explicit state, so the screen can misread it. Both at app start and after clearing the previous order, a new blank invoice should be marked as New. That way the order screen always opens a fresh order as a new order.

Today SelectedInvoice is set to a bare new Invoice() in two places: the static field's initializer and ClearSelectedInvoice. Neither sets InvoiceState, so the new invoice carries whatever the Invoice type's default is. That default is probably not New. The order screen decides its mode from the invoice state, so a fresh order may not enter new-order mode. I want InvoiceState.New set right where the blank invoice is made, in both spots. I prefer this to changing Invoice's own default, because invoices built from server data could then wrongly start as New. Both spots have to agree, or the first order after launch behaves differently from later ones.

I'll update the ClearSelectedInvoice summary to say the invoice starts in state New. A test should check that SelectedInvoice.InvoiceState is New at startup and again after ClearSelectedInvoice. It should also check that the address, the note and ReplacingSeller are still reset.